The lookup that finds a design section's parent (GetMyDSparent) sits on SummaryTableBuilder, the summary-table helper. Yet callers all over the code use it: wall locking, stage changes in CalculationModule, the main form's handlers, stone-column deletion, the gravity wall optimizer, the tip response form and hit detection. Code that has nothing to do with summary tables should not depend on that builder just to resolve a section's parent. The lookup should live with the design-section code. Every caller should resolve parents through it, and behaviour should stay exactly the same.

Right now each site that needs the "mayor" design section calls SummaryTableBuilder.GetMyDSparent with the DesignSections array and an index. It then edits that parent and propagates changes to the others. Examples in this module are the ApplyUpdateToAllStages path, the wall lock/unlock routine that calls ApplyWallCondition on DesignSections(iMyDS), and the stage-range routine that reads GetNumberOfStages from the parent. The logic is fine. The problem is where it lives: a design-section concern is reached through the summary-table builder, so that builder becomes a dependency of almost everything.

I'm moving the parent lookup so it is exposed from MOD_DesignSection, with the same signature (sections array plus index, returning an integer). Each call then switches to MOD_DesignSection.GetMyDSparent. I could keep a forwarding wrapper in SummaryTableBuilder, but that would leave the wrong dependency in place and invite new callers to use it. A clean rename of all call sites is better. Other SummaryTableBuilder calls in these routines stay as they are, such as ResetCalculatedDesignSection and ExamineAllLinks, because they really are summary-table operations.

The call sites outside this file need the same one-line edit. These are FRM_Main's combo-box, move-model and tree handlers, CommandHandler's stone-column prompt, GravityWallOptimizer, FRM_TipResponseFactors and ProfileHitDetector. I still need to search for any remaining references so the old member can be dropped without breaking the build. A test should check that, for a child section index and for a parent index, the relocated function returns the same parent as before. That matters most for routines that mutate DesignSections(iMyDS), where a wrong index would silently edit the wrong section.